If a company is registered through Descargas › Empresas CIEC, it does not show up in the company drop-down of the SAT, Local, Todos or Retenciones listings. The lists are filled once when the main window starts, so the user has to restart the application before filtering by the new RFC. After the Empresas CIEC window closes, every listing's company list should offer the companies registered so far, with "Todos" still first. Whatever the user has typed or selected in that box should stay as it is.

Right now the main window builds the listing tabs once. It calls `new EmpresasService(_connection, _configuracion).getAll()` a single time, projects the results to RFCs, and passes that array into every `listado(...)` call. Inside `listado`, the `cbEmpresa` combo gets "Todos" and then those RFCs, and nothing touches it again. Companies added later through the CIEC companies form never reach these combos. Nothing in the code reads the list a second time. The snapshot taken at startup is the whole problem.

My fix is to move the filling of a company combo into its own method that takes the `ComboBox`. It clears the items, adds "Todos", and adds the current RFCs from the service, keeping the same null fallback to an empty array. `listado` calls this method when it builds each tab, so the `string[] empresas` parameter and the up-front query both go away. The method queries the service once per combo instead of once in total. With only four listings that extra cost is negligible, and it means the same code runs both at build time and on refresh.

For the refresh, the form that opens `FormEmpresasCIEC` hooks `FormClosed`. It walks `_pestanas.TabPages` and takes each page's `Tag` as a `Listado`, then refills `l.Empresa` with the same method. I'm assuming the listing pages store their `Listado` in `Tag`; I still need to check that in `listado`. The `OfType<Listado>()` filter skips any tab that isn't a listing. Refreshing on close, and not after each individual save, fits how the user works: they register companies in that window and then return to the listings. It also means I don't need any event coming out of `FormEmpresasCIEC` itself.

One edge case is what the combo currently shows. `cbEmpresa` has no `DropDownStyle` set, so it is probably editable and the user may have typed an RFC or picked one. Clearing the items could wipe that, so I save `empresa.Text` before clearing and put it back afterwards. That keeps "Todos" or a chosen RFC in place across the refresh. If the text names a company that no longer exists, it simply stays as text, which is the same as what a typed value does now. When the combo is first built, its text is empty and restoring an empty string does nothing. Whatever else `listado` sets as the initial value still needs to be checked so that the order doesn't override it.

The other callers of `listado` are only these four calls, and all of them lose the `empresas` argument. The new closure in the other partial file uses `Cast<TabPage>()`, so that file needs `using System.Linq`. Separately, the monitor settings screen was writing the monitored folder into `ExportacionMasiva.PathBase` whenever a monitored folder was picked. That overwrote an export folder chosen earlier, so that assignment goes as well. The monitor test covers that behaviour.

The CIEC test should add a company and then close the Empresas CIEC window. After that it should check that every tab's `cbEmpresa` contains the new RFC, "EKU9003173C9". The monitor test should select the export folder first and the monitored folder second, then check after restart that each path was stored in its own setting.